Several race behaviours are wrong and the race tests currently hide or skip them. Creating a tank again under an id that is already in use adds a second tank instead of replacing the first. A tank reversing while turning goes backwards as fast as it does straight, although turning slows it when driving forwards. A power-up roll can land past the end of its table and give nothing. On devices whose frames are shorter than a physics step, a button press can be lost or counted twice. All of these should behave consistently, and the tests should hold them to it.

Today the pickup test works around a flaw instead of exposing it. If the first power-up pickup shows `PUType.Null`, the test waits 251 frames and drives to `PowerUp_0` again. The comment gives the cause: a roll of 100 in 0..100 falls through the table. I want every roll to land on a power-up. The test should assert straight away that the first pickup is never `Null`, and the wait and retry go. The fix belongs in the roll or the table lookup, and I still need to look at which one.

Input has a similar gap. Button presses are probably read only inside `FixedUpdate`. On a fast device, a frame with no physics step drops the press. If the read moves to `Update`, a frame with two physics steps could apply it twice. `TankMain` will keep each press as a flag set in `Update`, along with the frame it was read in, and the next physics step consumes it. The test presses Jump, then runs two 0.01 s frames, which probably contain no physics step. It presses Jump again and runs three normal frames. Armor must drop by exactly `GetMaxArmor() / 5` once. I still need to confirm why the second press costs nothing; probably the first jump is still under way.

For reversing, the forward path already scales speed down when turning, and reverse should do the same. To measure it cleanly, I set `_isWin` on the bot so its own `FixedUpdate` stays idle, carry it away from the others, and call `TankMover.Move` directly through reflection on `_mover`. Before each call I zero the velocity, then I read the local backward speed after one frame. Reversing at full turn must land between 0.1 and 0.9 of straight reverse speed. A range fits better than an exact ratio because physics adds some drift.

For duplicate ids, `TankManager.CreateTank` with an id already in use must destroy or replace the existing tank. After one frame the tank count should still be 4. I will also check that nothing else keeps a reference to the old tank.